The newer task-sequence plugins, and the tests built around them, expect the configuration-item helper types in the IXVEVO.Server.MIK.SDKCore namespace, but they still live in IXVEVO.Server.MIK.SDK, so those callers don't compile. The plugins also call these types differently. They pass ScriptCISetting arguments by name, using names the constructor doesn't accept. They put a type argument in front of the usual CIComplianceRule arguments. They expect a CIProperty's setting to come back as the concrete setting class, not the generic base. Callers in both styles need to build against one shared set of types.

Today these types sit in IXVEVO.Server.MIK.SDK. ScriptCISetting's constructor takes settingName, settingType, dataType, discoveryScriptContents and remediationScriptContents. CIComplianceRule only accepts (complianceName, expressionOperator, propertyValue). CIProperty<T> stores its setting as CISetting<T>, even though the constraint is T : CISetting<T>. Because of that, a caller that wants discoveryScriptContents from a ScriptCISetting has to cast. Code that imports SDKCore, such as the MIKCore recipe members declared under SDKCore, can't resolve the types, and the named arguments the plugins use don't match.

I'll move the namespace to SDKCore. For ScriptCISetting I'll rename the parameters to strPropertyName, cisettingtype, datatype, discoveryContent and remediationContent, and the fields stay the same. C# can't overload on parameter names, because the types would be identical, so renaming is the only option. The catch is that any existing caller using the old names as named arguments breaks, and I still need to check for those. For CIComplianceRule I'll add an overload that takes a leading System.Type and chains to the existing three-argument constructor. It ignores the type, so a rule built either way compares identically, and a null type is accepted. Changing CIProperty's field and constructor parameter to T is safe for callers passing a concrete setting, since T converts implicitly to CISetting<T>. Callers holding only a CISetting<T> reference would now fail, and that needs a look.

Every file that imports IXVEVO.Server.MIK.SDK for these types needs its using directives updated. Tests should pin down a few things. Named-argument construction of ScriptCISetting should fill all five fields. The type-leading CIComplianceRule should produce the same name, operator and value as the plain form. CIProperty.ciSetting should give back the concrete setting without a cast.